The waveform-drawing and indicator-position code carries casts that do nothing, which makes the arithmetic harder to read and suggests conversions that do not happen. Please remove them so the code reads cleanly, with no change to what is drawn.

Two casts are noise. In the pattern-drawing loop, `DrawLine` gets `(int)i` as the first x, but the second x, `i+1`, is passed with no cast. So `i` is probably already an `Int32`, and the cast changes nothing. The overload is chosen from all the arguments, `i+1` included. In the indicator mapping, `(double)(Width-7)` is multiplied by `m_Indicator/100.0`. That second operand is already a double, because the literal is `100.0`, so the integer is promoted either way. `Math.Round` gets the same double, and the `+1` offset, which places 0..100 percent between x 1 and Width-6, stays as it is.

I am dropping the casts rather than adding matching ones elsewhere, since neither one does anything. This is a readability cleanup only. The sample-index truncation through `(UInt16)(i*dxp)` stays, because the comment depends on it. Before I drop `(int)i`, I still need to confirm how `i` is declared. If it turned out to be floating-point, removing the cast would change the first x value passed, not which `DrawLine` overload is called. Any test should check that rendered waveform pixels and indicator x-positions, including at 0 and 100 percent, match the current output exactly.